In the campaign level scripts, the three private flags that guard one-time work are named gi, gj and gk. Those names say nothing about what they do. One flag marks that the enemy spawner's AI has been set up. One marks that the game has been counted after the first minute. One marks that the win has been counted. A reader has to trace every use, or rely on nearby comments, to learn which is which. The flags should have names that say what they guard, consistently across the campaign levels, with gameplay and stored counts unchanged.

Each of these flags is a once-only latch. gi starts false. Update keeps searching for Spawner objects until exactly two exist, then finds the faction 1 spawner, turns it into an inactive EnemySpawnerAI with catapults off, and sets the flag. gj is set the first time Time.timeSinceLevelLoad passes 60. At that moment it bumps "SinglePlayerGameCount" in PlayerPrefs and sets scenario_firstMinutePassed. gk guards the "SinglePlayerGameWins" increment in logSinglePlayerWin, so repeated calls count one win. The logic is sound. Only the names fail to carry their meaning, and the comments have had to explain them.

I'll rename the flags to aiInitialized, gameCounted and winCounted. The same gi/gj/gk trio appears in the other campaign levels with the same roles, so I apply the same three names everywhere. Then a reader who knows one level knows them all. I considered moving the flags into SinglePlayerScenario to remove the repetition. That would change class layout and ownership, which is more than this job needs, so I keep them as private fields in each level. Comments that name gk, or say "gi stays false", must be updated too, or they will point at names that no longer exist.

Because the fields are private, no other class can refer to them. The rename should not touch any serialized data or saved data. The PlayerPrefs keys, the 60-second threshold and the two-spawner condition stay exactly as they are. A test should confirm that the game counter rises once after a minute and not before. It should confirm that a second call to logSinglePlayerWin leaves the win count unchanged, and that the AI is attached only once.